A PK node that is pulled for triggering while the game isn't playing, or while the guide's IsPlaying5 step runs, gets dropped. The manager then stays marked as "PK under way" until EVE_PK_END, so every later node waits. Those deferred nodes should stay queued and be retried later.

Right now TriggerPKNode has two early returns: one when GameGlobal.Data.PlayGame is false, and one when UISystem.guideManager.IsPlaying5() is true. By the time either fires, the node has probably already been dequeued into m_UnderWayPKNode and m_IsPkUnderWay set, so returning without doing anything drops the node. The flag also stays set. PKEnd is the only place that clears it, and EVE_PK_END presumably never comes for a PK that never started. UpdateAll and TryTrigger keep every later node queued while the flag is set, so the whole queue can stall.

On both early returns I'll put m_UnderWayPKNode back onto m_WillTrigger and clear m_IsPkUnderWay. That way a later pass picks the node up again. I rule out calling PKEnd there, because it also sets IsComplete. One edge case: re-enqueueing puts the node at the back of the queue, not the front, so with several nodes waiting the order can change. I still need to check how the dequeue assigns m_UnderWayPKNode. I'll also update the comments in PKEnd and TriggerPKNode. A test should start a trigger while PlayGame is false, or while IsPlaying5 is true, and check that the node is still in the queue and the flag is clear. Once the condition lifts, the node should fire.